The dynamic section box can end up with a wrong vertical range when no levels match the filter and the code falls back to all levels, because those levels are not sorted by elevation. It can also fail at the end by committing a transaction that is no longer started, and it leaves Revit transaction objects undisposed. The section box should span the lowest to the highest level and finish without transaction errors.

The method creates a Transaction and a SubTransaction and never disposes of either, so their native handles stay alive until finalization. Declaring both with using ties their lifetime to the method. At the end, the code commits whenever flag is true. flag only records that this method opened the top-level transaction. If the exception handlers in between have already rolled it back or ended it, Commit is called on a transaction in the wrong state and throws. To avoid that, I also check that GetStatus() still returns TransactionStatus.Started before committing.

The other fix is in the level range. When the filtered enumerable is empty, it is set to the raw source. The code then takes element 0 and the last element as the bottom and top elevations, which only works if the sequence is sorted. So the fallback should order source by ProjectElevation. The filtered path probably sorts already; I should check that. A test should cover a model where no levels match the filter and the levels are not in elevation order, and it should confirm the box spans the minimum to maximum elevation. A second test should confirm that a rolled-back transaction does not throw at the end.